Copying an image to the clipboard corrupts it or reads past the pixel buffer whenever the bitmap isn't already 32 bits per pixel. The copy code always writes a 32-bit header with alpha and copies 4 bytes per pixel, but it locks the bits in the bitmap's own format. Reading a BITMAPV5 image back from the clipboard also trusts whatever header it finds. Copying should work for any source bitmap format, and pasting should decline clipboard data whose header it cannot handle rather than read garbage.

When putting a bitmap on the clipboard, the code calls LockBits with bm.PixelFormat. It then sizes the buffer from bmdata.Height times bmdata.Stride and walks pixels 4 bytes at a time. It also writes a header that always claims 32 bits per pixel with an alpha mask. For a 24bpp or indexed bitmap, the stride and byte layout don't match that loop or that header, so the result is wrong. Sometimes the loop also reads past the locked data. Converting the bitmap to a 32bpp copy first would work, but LockBits can do the conversion itself. So I'll lock with Format32bppArgb, and the stride, size and header then agree for every source format. The existing comment says this copy "assumes" 32-bit, so I'm rewriting it to say the lock is what makes it 32-bit now.

On the read side, the code reads the BITMAPV5HEADER and recovers the stride as bV5SizeImage / bV5Height. That divides by zero when the height is 0. It also silently trusts a non-32-bit count or a stride too small for the width. Before using the header, I'll return null if the bit count isn't 32, if width or height isn't positive, or if the recovered stride is under width times 4. I do the multiply in UInt64 so a large width can't overflow. The GlobalLock taken just before must get a matching GlobalUnlock on that early return. Callers probably already handle a null result, but that needs a look.

Tests should round-trip a 24bpp and an 8bpp indexed bitmap through copy and paste and get the same pixels back. They should also check that a header with height 0, a 24-bit count, or a bV5SizeImage too small for the width makes paste return null.